Re-initialising the access engine's adapters leaves problems behind. Calling InitializeAdapters again clears the registry without stopping the adapters that are already running, and each call adds another copy of the assembly-resolve handler. Separately, the property that returns every known device descriptor hands back a lazy query, so it reads the device dictionaries outside the lock whenever the caller enumerates it. Reloading should be clean and repeatable, and the device list should be a stable snapshot.

The descriptor property builds a chain of Union calls over the funline, access, card reader, net writer, IO055 and mobile dictionaries inside lock (this). Because the query is lazy, the lock only covers building it. The actual reads happen later, unlocked, while other code may be adding or removing devices. That can produce a stale or inconsistent view, or an exception from a collection being modified during enumeration. Adding ToList inside the lock materialises the result there. I prefer that to asking callers to lock, and the comment will now say that later dictionary changes do not reach the result.

In InitializeAdapters, Adapters.Clear() drops the registrations but any running adapter keeps going, orphaned. Calling Stop() inside the try first shuts them down the same way an explicit stop would, and any failure from it is caught and logged like the rest. The += on AssemblyResolve stacks a duplicate handler on each call. Unsubscribing first makes it idempotent, and removing a handler that isn't attached is harmless on the first run. I still need to check that Stop doesn't take a different lock or call back into InitializeAdapters. Tests should confirm that a second InitializeAdapters stops the previously loaded adapters, that the resolver fires once per resolution, and that the descriptor collection doesn't change after the dictionaries do.